The configuration tool has no JVC entry among the IR code types in either code type box, so a device that reports code type 8 does not show JVC. Users need JVC selectable and displayed correctly in both boxes when the device reports it.

Both comboBoxCodeType and comboBoxCodeType2 list protocols in a fixed order: DISH, SHARP, PANASONIC, then SANYO, MITSUBISHI, SAMSUNG and more. The list position probably maps directly to the code type number the device uses. Without JVC, code type 8 and probably every type after it lands on the wrong entry. Appending JVC at the end is the obvious alternative, but it would not fix that mapping. So JVC goes right after PANASONIC in both boxes, and each later entry moves up by one.

That shift breaks anything that picks an entry by its numeric index. The test that fills in the form sets comboBoxCodeType.SelectedIndex to 9. To keep choosing the same protocol, that value has to become 10. Other hard-coded indices in the project still need a look. A new test should feed reports 0xE2 and 0xA6 with code type 8 and assert that both boxes show "JVC".